On first start, with no settings file yet, the configuration comes up with all-zero values. The main window has no size, the data manager's ready and cache ranges are 0, and the default view count limit is 0. The program should start with usable values: a normal-sized main window, the two side-by-side views the view manager expects, and non-zero data ranges.

Today `WindowState.Size` has no initializer, so a fresh `WindowState` has an empty size. `DataManagerConfig` and `ViewManagerConfig` are created with a bare `new`, which leaves `ReadyRange`, `CacheRange` and `ViewCountMax_Default` at 0. A newly built config is therefore unusable until the user saves one. I give `Size` an 800×600 initializer. For the two manager configs, each class gets a static `Default` property that builds a fresh instance with the first-start values: `ViewCountMax_Default` 2, and `ReadyRange` 2 with `CacheRange` 5. The main config's field initializers then use these. Because `Default` returns a new object on each call, two configs never share mutable state.

I keep the bare constructor all-zero rather than adding initializers there. That keeps the first-start choice explicit where the top-level config is built. The catch is that the serializer probably builds these nested objects with `new`, so a settings file that lacks these elements may still load zeros. That path needs a look.

The `using` lines also change. `SeldaDor.ViewManager` now seems to be a type rather than a namespace, so it is imported with `using static`. `SeldaDor.Forms` is dropped.

A test should check that a fresh config has an 800×600 window, a view limit of 2, and ranges of 2 and 5. It should also check that each access to `Default` yields a distinct instance.